When an explosion happens too far away to arm a bomb jump, it still overwrites the player's recorded bomb type. A nearby barrel blast can be relabelled as a gas tank by a distant one, and the launch then behaves wrongly. Only explosions close enough to arm a launch should decide its type.

Right now SetBombPosition assigns currentBombType from isBarrel on every call. After that it compares BombJumpAllowDistance against the distance from rigid.transform.position to pos, and only updates lastBombTime when the explosion is closer than that limit. The comment there even says the type is overwritten when the explosion is out of range. So if a near barrel explosion arms a launch and a far gas tank goes off shortly afterwards, lastBombTime still points at the barrel but currentBombType now says GUS_TANK. Whatever reads the type for the launch probably uses the wrong behaviour.

The fix is to move the type assignment inside the distance check, so the type and the time are always set together by the same explosion. I'll update the comment to match. The comparison stays strict: an explosion at exactly the limit distance changes nothing. A test should cover three cases. A near barrel followed by a far gas tank keeps BARREL. A near gas tank sets GUS_TANK. An explosion at exactly the limit leaves both fields as they were.